When several callers exchange data with serial devices at once, for example a periodic poll, a status refresh and a user-initiated command, their replies can get mixed up or corrupted. Each request-response exchange should complete on its own, so concurrent callers never see another exchange's data.

The Linux serial adapter keeps one `_buffer` of 612 bytes as a field. The send-with-response path writes into it and reads back from it for whichever connected port it is talking to. Nothing stops two async calls from being in that path at the same moment. One exchange can then overwrite the bytes another is still parsing. This happens even when the two calls target different ports, because the buffer is shared across all of `_connectedDevices`. So I'm adding a single `SemaphoreSlim(1, 1)`, scoped to the adapter and not to each port, which matches the scope of the buffer. Allocating a buffer for each call would also work, but this keeps the existing field and its size untouched.

I take the lock after the early `return null` checks and release it in a `finally`. That covers the `catch (Exception)` path that returns null, so a failed exchange can't leave the lock held. The translator gets its own lock per device, so retries there stay ordered. A test should run two overlapping sends against a fake port and check that each one gets its own response intact.